The "access" field is enum-valued, but this message class describes it to the XmlManagedMsg layer as a plain STRING. Sibling classes describe their enum fields (scope, subtype, credentialType, storageType) under an assortment of primitive types. Every enum-valued field should carry one consistent primitive type so the messaging layer can recognise and handle enums uniformly.

Right now getFieldDef returns an Fdef for "access" (id 2602340) with PrimitiveType.STRING and a last flag of true. getAllFields builds the same Fdef again by hand, next to "enabled" as BOOLEAN. The comment there says the list must hold exactly the two Fdefs that getFieldDef returns. So the type has to change in both places, or the two descriptions drift apart. The field is really an enum, and calling it STRING hides that from the messaging layer. I'll switch both constructions to PrimitiveType.Enum and leave the name, id and flags alone. I'm not factoring out a shared Fdef instance, because that would be a different refactor from this type fix.

The `using TorlaTiaMsg;` directive probably has nothing in this file left that needs it, so I'm dropping it. It still needs a compile check to make sure nothing depended on it. Other classes with the same "access" field, and the other enum fields, need the same treatment. A test should check that getFieldDef(2602340) and the matching getAllFields entry both report Enum and are otherwise equal.